A setup read back from the device does not always run the same sweep as the one sent. The device stores the FDS end frequency as a float, so a measurement point at exactly that frequency can stop counting as an FDS point. The read-back setup should reproduce the original FDS frequencies, mode and frequency list.

When a MeasurementSetup is built from device MeasurementSettings, SweepSettings gets the measurement points, and then FDSEndFrequency is set straight from measurementSettings.FDS_EndFrequency. That value arrives as a float widened to double, so something like 0.1 Hz comes back as 0.100000001…. The points, per my reading, are rounded to 7 decimals. A point sitting exactly at the end frequency then probably falls on the wrong side of the FDS/PDC split, which changes the FDS frequency list and possibly the mode and timing list.

I could compare with a tolerance wherever the split is decided, but that spreads float handling into the sweep logic. Rounding the end frequency to the same 7 decimals as the points keeps the two consistent at the one place where float data enters. An end frequency that is not on a point is unaffected, apart from noise below the seventh decimal. The test should build a combined setup, fill MeasurementSettings the way DownloadConfiguration does, with float casts, and read it back. It should then assert equal FDS frequencies, polarization and depolarization times, mode Both, stopband, active channels, and MeasurementTimes frequency lists.